A guest (role 3) can delete another guest's details from a wedding just by sending that guest's parent id as their own in the request. Only the guest's actual recorded parent should be able to remove them, so companions can't be removed by unrelated guests.

Today DeleteGuestDetails refuses a role-3 caller only when vParentId differs from vLUserId, and both values come from the caller. So a guest who sends ParentId equal to their own UserId passes the check for any target. I'll ignore the supplied parent and read ParentId from EventUser for vGuestId in vEventId instead. If no row matches, Convert.ToInt32 probably yields 0, which never equals a real user, so the call is refused. Other checks that trust a client-sent ParentId may need a look too.

The existing test in this file calls DeleteGuestDetails as Gus against Hal without any ParentId. It gets "0" whatever the rule is, so it proves nothing. I'll have it send ParentId = gone, so the request claims to be Hal's parent. It must still get "0", and the bulk delete that follows should still remove exactly Gus and Gia.